Merging and reading logged data in a channel gives wrong results in several places. Merging another channel that uses different units changes the source channel's own readings. Gaps (NO_VALUE) in readings that arrive in other units become ordinary numbers. Clearing the blocks can leave old statistics in place. Reading from the exact start of a block can miss its first reading. A new read pass can also continue from where an earlier pass stopped instead of from the time it was given. Merges should leave their source untouched, gaps should stay gaps, and reads should start where they are asked to.

The block-merging overload that takes a start time, an ArrayList and a unit converts every entry in place with DataUnitsType.ConvertUnits whenever the units differ. It does this even for NO_VALUE, so a gap marker becomes a scaled number and is then treated as a real value. I will convert only readings that are not NO_VALUE, and I will extend the summary comment to say that gaps stay gaps. The overload that merges a whole LoggingFunction passes each source block's DataReadings straight into that method. Because the conversion is in place, the source channel ends up holding values in the destination's units. I will pass a new ArrayList copied from the readings. A copy is the simplest fix: callers of the list-based overload are already told their list changes, so I leave that contract alone.

ClearDataBlocks empties m_arLoggedDataBlock but does not set m_bRecalculateStatistics. Statistics are probably cached, so any stats read after a clear would describe data that is gone. Setting the flag there matches what a change to the blocks should do.

The retrieval method resets m_iLoggedDataRetrievalIndex and m_iDataReadingRetrievalIndex to 0 in one branch. In the other branch it keeps whatever an earlier pass left behind, so a new pass from a later dtStart can resume at the wrong block. I will set both to -1 there, so the block is searched for again from dtStart. The block test also compares the position with `<=` against DataStart minus the tolerance. When the tolerance is zero, a position exactly at DataStart counts as before the block and breaks out, so the first reading is lost. Using `<` makes the block start inclusive. This also fits the change elsewhere that makes LoggedDataBlock intervals include their start but not their end.

Tests should pin down several things. Merging a litres-per-second channel into a cubic-metres-per-hour one should give the converted values (1, 2, 3 becoming 3.6, 7.2, 10.8) while the source still holds 1, 2, 3. A block added in other units should keep NO_VALUE as NO_VALUE. GetFirstReading from T0 with the flag false should return the first reading at T0. A following call from T0 plus two hours should return the reading at that time and not continue from the previous pass.